This status-polling client handler no longer builds. The message-info interface now reports the sender's application as a `LogicSocketStaticType` and the timestamp as an `ILogicTimeStamp` object. The handler still reads them into plain `uint` and `ulong` locals. It also assigns a cloned primary timecode straight into the snap-to-live `TC` field, and it imports factory namespaces that are gone. The handler should compile against the current interfaces and keep its behaviour: it fills each player's snap-to-live train and timecode from the players-info notification, and each entry gets its own timecode copy.

The handler pulls the `ILogicMsgInfo` out of the first element of the event parameters. It copies the machine id, application id, timestamp flag, timestamp and ticket into locals. It acts only on the players-info notification. For each player it force-sets the train's LSM id, camera and serial number, then stores a clone of the clip's `PrimaryTc` and its `PrimaryTcType` into `SnapToLiveInfo`. Two of those locals are now wrong. `ApplicationID` is a `LogicSocketStaticType`, and `TimeStamp` is an `ILogicTimeStamp`, not a number. The timeline-notify encoder already builds its message info with `ConvertSocketStaticType` and `CreateILogicTimeStamp`, so the interface types are the real source of truth.

I could cast the application id down to `uint` and dig a numeric value out of the timestamp to keep the old local types. That adds conversions whose meaning I would have to guess, and it hides the richer types from any later reader of this handler. Instead I declare `nApplicationId` and `ulTimeStamp` with the interface's own types, which is what the sibling handlers in this project are being moved to as well. I keep the existing local names to avoid churn in the rest of the method, even though the `ul` prefix no longer describes the type. That is a little misleading but harmless. I still need to check whether anything later in the method does arithmetic or comparisons on those two locals that would break with the new types.

The timecode assignment fails because `PrimaryTc.Clone()` probably returns `object`, as an `ICloneable`-style method does. `SnapToLiveInfo[i].TC` wants a `TimeCode`. An explicit `(TimeCode)` cast keeps the current intent. The comment above it is about not sharing the reply's object, so a cloned copy must still go in, not the reply's reference. The same assignment appears in two branches, and both need the cast. If `Clone` ever handed back something that is not a `TimeCode`, the cast would throw at runtime. That would land inside the handler's existing exception handling, but it should not happen for a memberwise clone.

The `LogicFactory` and `DAFactory` using directives have to go. `DAFactory` is now reached as a type under `DataAccess`, as other files now do with `DataAccess.DAFactory.Instance`. The old namespaces no longer resolve, so the file will not compile while those imports remain. I need to confirm that nothing else in this file relied on types brought in only by those imports.

A test should feed a players-info notification with a populated player list. It should check that each `SnapToLiveInfo` entry gets the right LSM id, camera, serial number and timecode type. It should also check that its `TC` equals the reply's primary timecode in value but is a different instance. A second case should check that other commands are still ignored.